GameModeObject has small readability problems that make it harder to maintain. The parameter of HandleEntityInitialization has an unclear name. The revive check wraps a simple boolean flag in an if/return true/return false. The starting-villager setup stores each spawn result in a local variable that is never read. Tidy these up with no change in behavior, so the mode base class reads clearly when people override it.

HandleEntityInitialization takes an Entity called argsEntity. That name probably comes from a point where it was pulled out of event args. Inside the method it is just the entity being initialized, so I'll rename it to entity. The name is used only in the null check and in the EntityUtils.IsBuildingType call for a friendly MageHouse, which kills enemies within 8 units of the friendly village base. Renaming a parameter doesn't affect overriding in C#, so overrides in subclasses still compile. They keep whatever names they already use. A caller passing it by name would break, so I still need to check call sites for named arguments.

The revive method checks DebugEngine.Instance.canReviveFailedGames and returns true or false. Returning the flag directly gives the same result. Modes that must never revive still override it to return false.

In the villager setup, SpawnCharacter's return value goes into entityVillager and is then overwritten without ever being read. I'll call SpawnCharacter twice and drop the variable. The random positions stay within -3 to 3 on X and Z with Y at 0. The first position uses UnityEngine.Random and the second uses Random. I'll leave both calls as they are, because changing the second could matter if the bare name resolves to System.Random.

Nothing here should change behavior. It's enough to confirm that the project still compiles and that existing mode tests pass. If coverage is cheap to add, a test should check that a friendly mage house still clears enemies within the radius, and that revival follows the debug flag.